In IdNameAndRegionsToString, the locals `ret` and `ret2` do not say which holds the regions text and which holds the index text. That makes the formatter harder to read and easy to mix up. Give them descriptive names and keep the output exactly as it is.

IdNameAndRegionsToString builds two optional pieces. When regions is non-null it makes a " {R:...}" suffix from each region's DdrModel.Id and ChildMaskValue, joined by "|". When ix has a value it makes an "[Ix:NNN]" fragment. It then puts together "[Id:NNN]", the index fragment, a space, the name, and the regions suffix. These go into `ret` and `ret2`, and the return line reads backwards: `ret2` comes before the name and `ret` after it. I'll rename them to `regionsText` and `ixText` so the interpolation matches what each piece is.

This is a pure rename. The null checks, the D3 formatting, the order and the spacing all stay the same, so the output must not change. I'm tidying similar vague names elsewhere in the same pass (`foo`, `parrent`, `regionCalculatorp`). A test should check the string for each case: both pieces present, neither present, and only one of them, with null regions and a null ix.